Three problems in the CZL courier code. When every label download attempt returns a file too small to be a real label, the method still reports success and may try to print that file. Looking up a receiving point by id returns the whole list when no row matches, so the caller quietly picks an unrelated point. When deleting a shipment fails with an exception, nothing is logged, and a deletion the user confirms is not recorded on the shipment. Each case should surface the failure or record the outcome correctly, so users don't get bad labels, wrong points or lost deletions.

In the label download, the while loop retries until `isSuccesful` is set, or until `counter` reaches `Cl_Common.ShippingParameters.DownloadLabelRetryCountCZL`, where it breaks. After a break nothing checks the flag, so the code goes straight on to the printing step. Printing runs when automatic printing is configured, or always when the download came through the API, so a bad file can be printed and success reported. I will check the flag right after the loop and throw an `InvalidOperationException` with a user-facing Polish message asking the user to try again. The caller's handling of that exception still needs a look, to be sure it shows the message rather than crashing.

In the receiving-point reader, a matching row returns early as a single-element list. When an id is given and never matches, the method falls through and returns `result`, which is probably every parsed row. `FirstOrDefault` then yields some unrelated point instead of null. Rather than stop collecting rows when an id is given, I keep the parsing as it is and return an empty list when `pointId` is non-empty. An empty id still returns the full list. I also correct the comment. A test should pin down that an unknown id gives an empty list, a known id gives exactly that point, and an empty id gives everything.

The delete path's bare catch returns `CheckIfDelete()` directly. The exception is lost and, on confirmation, the shipment status is never set. I catch the exception, log it through `Cl_Common.SystemLog.HandleException`, and act on the prompt. On confirmation I set `sh_status` to `E_ShipmentStatus.Deleted`, add the success event and return true, and I am relying on the caller to save after a true result, which I should verify. Otherwise I add an error event and return false. Tests should cover both prompt answers after a forced exception.